In the swap/transfer motion lookup, the two trigger variables are named triggerData1 and triggerData2. This hides that one is the card's trigger data and the other is the trigger's presentation data. I want names that say what each holds, so the fallback and timing lookups read clearly, with no change in behavior.

Right now the code takes the card presentation data for sourceName. It gets the trigger data for triggerType.Value and stores it in triggerData1. It then uses that value's presentation name to fetch the trigger presentation data into triggerData2. If triggerData2 is null it returns defaultAction. Otherwise it reads TriggerTiming and TriggerEasing from it, and the tween later looks up "SwapDuration" and "SwapEasing" in those. The numbered suffixes make it hard to see which object the null check guards and where the timing and easing dictionaries come from.

I'll rename them to triggerData and triggerPresentation, matching the two calls that produce them. It is a local rename only: every use sits in this block, the null check and the dictionary reads keep the same logic, and nothing outside the method changes. Probably no new test is needed beyond confirming the build still compiles and the swap motion behaves as before.